Tidy the hand-written Blazor render code in the UI Common components. Explicit Func delegate wrappers around event callbacks add noise, and some callback methods have names that don't match the JS callbacks they handle. Clean this up without changing behaviour, so the code reads clearly and is easy to maintain.

In this component, the onclick handler and the IsElectrumButton callback both wrap the method group in an explicit Func delegate before passing it to EventCallback.Factory.Create. SendBackup returns Task, and ToggleUpdate takes a bool and returns Task. So the compiler can bind the method groups directly to the Func<Task> and Func<bool, Task> overloads. The wrappers add no meaning, and dropping them leaves the same handlers wired up. The click still runs SendBackup, and the child still reports the Electrum toggle through ToggleUpdate.

The same cleanup applies to related components. The ButtonSpinner lambdas that pass the Trezor and Ledger source types get the same treatment. The unused ledger result variables go, but the awaited calls stay. The C# methods named TrezorGetPublicKeyCallback become TrezorSignMessageCallback to match their unchanged JSInvokable string, which the JS side actually depends on. A render test should confirm that clicks and toggles still reach the same methods.